The job pop-up in the workflow pane fails and logs an error when the same job shows up in more than one layer's selection results. It also breaks on selection results that are not true feature layers. The pop-up should still open and show each job once.

The loop walks each selection result and casts result.Key to FeatureLayer with "as". A BasicFeatureLayer that is not a FeatureLayer therefore gives null, and that null then flows into the query and the tuple. After that, each row's JOB_ID goes into jobFeatures through Add. The existing comment admits that Add throws on a duplicate key, for example when one job appears in two layers, and that this ends the pop-up with a logged error.

I'll skip results whose cast gives null, since those layers can't be handled like the others anyway. For duplicates I'll check ContainsKey before calling Add, so the first feature found for a job wins. I considered using the indexer instead, but it would let the last layer silently win, and keeping the first feature is easier to predict. A test should cover a job present in two layers: no exception, and the first layer's objectID is kept. A second test should check that a non-FeatureLayer result gets skipped.